The routine that builds the four-corner band around a line segment (the polygon later used for hit testing) reads and writes its corner coordinates through fields with unclear names, vf and vg. The comment above it talks about widening "along y" or "along x", but with these names nobody can check the code against that comment or against the X/Y of the start and end points it copies from. Please give the corner coordinates their plain X and Y names throughout this routine. The band geometry and the hit-test results must stay exactly as they are today.

The routine has two paths. In the first, it compares the absolute difference of items 1 and 2 on vf with the same difference on vg. When the vf difference is strictly larger, it picks the sign of halfWidth by comparing item 0 and item 2 on vf. It then moves vg on corners 0 and 3 by plus the offset and on corners 1 and 2 by minus the offset. Otherwise it does the mirror: it picks the sign from vg and moves vf with minus, plus, plus, minus. The second path calls hpb on the start and end points, then copies startPoint.X and endPoint.X into vf and builds vg from startPoint.Y and endPoint.Y plus or minus halfWidth.

That second path settles the mapping: vf takes X values and vg takes Y values. The comment then fits the first path as well. A segment that is more horizontal than vertical has the larger vf (X) difference and gets widened in vg (Y). So the fields mean X and Y. The trouble is only that the names hide this, and every reader has to work it out again before trusting the sign logic.

I am doing a straight rename, vf to X and vg to Y, and leaving every expression as it is: the same comparisons, the same short and int casts, the same order of plus and minus per corner. I considered rewriting the branchy code to be clearer, for example computing a perpendicular offset vector once. I am not doing that here. The casts to short can wrap, and any restructuring could change how that wrapping happens or how ties fall. A pure rename can be checked by eye against the current behaviour, and a rewrite cannot. The StyleSet members are getting descriptive names in the same spirit (NormalColors and AlarmColors), so this fits that pass.

Some edge cases have to survive unchanged. The test uses a strict greater-than, so when the two absolute differences are equal the band is widened along X, not Y. The sign of the offset comes from comparing corner 0 with corner 2, not corner 1 with corner 2, in both branches. The absolute difference is cast to short before the comparison, and the corner sums are cast back to short, so large coordinates wrap the same way they do now. None of these should move. I must not swap the branches or the plus/minus patterns when I rename, because the one-to-one correspondence is easy to get wrong in the else branch, where the offset signs are reversed.

The element type of polygon.Items has to expose X and Y in place of vf and vg, and its declaration and any copy or initialisation code need updating with it. Other uses of vf and vg outside this routine, in this file and elsewhere, probably exist and still need a look so the build stays consistent. Anything that touches these fields by name through reflection or serialisation also needs checking, because a rename would break it silently.

A test should pin the exact four corners for a clearly horizontal segment in both directions (start left of end and the reverse), and the same for a vertical segment. It should also cover a diagonal with equal differences, to lock in the tie going to the X-widening branch. The hpb path needs its own case, with expected corners at start.Y minus and plus halfWidth and end.Y plus and minus halfWidth. The results should match what the code produces today, and a point-inside check on each band would confirm that hit testing is unchanged.